Two problems with the xalax car. First, each time a steering key is pressed while an earlier turn is still being held, another turning-sound loop starts, so the turn sound stacks up and plays over itself. Second, red-brick projectiles spawn at a fixed world offset from the car. Once the car has turned, they appear beside the car or behind it rather than in front. The turn sound should play from a single loop, and projectiles should spawn ahead of the car whichever way it faces.

Right now Update starts the soundTurn coroutine on every key-down of left, right, a or d. That coroutine keeps calling PlayOneShot every 1.682 seconds for as long as the raw Horizontal axis is non-zero. If I hold right and then tap left, a second loop starts beside the first, and the one-shots double up. I'll add a private turning flag. The coroutine sets it at entry and clears it once the axis returns to zero, and Update only starts the coroutine when the flag is clear. I'm choosing a flag over keeping and stopping a Coroutine handle because the loop that is already running covers the held turn, so the only job is to stop new loops from starting. There is one edge case. The flag stays set until the loop's next check after the axis drops, which can be up to about 1.682 seconds later. A quick release and re-press inside that window stays silent until the old loop's next check.

The projectile problem is that the spawn point is transform.position plus a world-space Vector3(0,2,4), which ignores the car's rotation. I'll pass that offset through transform.TransformDirection, so the 4 units forward and 2 units up follow the car's heading. The test should hold Horizontal, press a second turn key, and check that no new one-shot plays. It should then rotate the car 90 degrees about Y, fire a red-brick projectile, and check that its world z offset from the car is close to zero.